The three enemy warriors in this scene spawn around x=200, z=200, which is the wrong spot for the level: they should start near x=160, z=40. They should keep the same small triangle formation so the encounter plays out where intended.

The scene builder reads a flat array of x/z pairs and, for each pair, instantiates `jeu.warrior` at height 0 and sets `numeroEquipe = 2`. The current pairs put the group at (200,200), (205,200) and (200,205). That is a right-angle triangle with 5-unit legs, far from where the enemies are meant to be. I only need to translate the group, so I'm changing the pairs to (160,40), (165,40) and (160,45), which keeps the same shape and spacing. I'm keeping the existing array-driven loop rather than adding a base offset or a separate spawn helper, because the tree placement just above uses the same pattern and a literal table stays easy to read and edit.

I still need to check the tree coordinates so that no warrior lands inside an `Arbres` object. I should also confirm that the ground at those coordinates sits at the height 0 the instantiation assumes. A test should load the scene and assert that exactly three objects belong to team 2, at those three positions.